When a fish is collected, the controller destroys the fish's GameObject directly. The fish is never told to let go of the lure and clean up on its own. Collecting a catch should make the fish release the lure and remove itself, and payment should still use its mass.

Right now OnFishBarCollectApplyOnOnRaised unwinds the line by -1000 to pay it back out from the fish, and then calls Destroy on _FishOnHook.gameObject. After that it reads _FishOnHook.Mass to credit Money, rounding 10 × mass to two decimals. A raw Destroy skips whatever the fish does to detach itself from the lure. The lure and the hooked-fish state probably keep pointing at an object that is about to disappear. FishController already has FishDestroy, so I route through that and let the fish handle letting go before it removes itself.

I need to check that FishDestroy still defers the actual Destroy. The Mass read comes after the call, so it only works if the object survives until the end of the frame. I also update the summary comment to match. A test should land a fish, collect it, and check three things: Money rises by the rounded 10 × mass, the rig no longer holds the fish, and the zone refills afterwards.